The chart code fills three custom properties on every data point: the raw total, the reading count and the peak. The count and peak use shared named keys, but the total is still written with a hand-typed "AvgValue" string everywhere. This happens in every series builder in this file and in several sibling charting files. A single typo, or a future rename of the key, would quietly split writers from readers and leave tooltips or averages blank. I want the total written under the same shared key as its two sibling properties. Stored values and behaviour must not change.

Right now every place that builds an average-style DataPoint sets three properties one after another: dp["AvgValue"] = total, then dp[AVGVALCOUNT] = count, then dp[HIGHVAL] = high. The count and high keys come from constants. The total key is a bare literal, repeated in this file's month, day-of-month, day-of-week and year builders, in the padding point for 29 February, and in the same spots in the wind-direction and year-total files. Nothing is broken yet. But the literal is the one key that the compiler cannot check, and it appears in many places. Comments elsewhere already explain that "AvgValue" holds the raw sum, not the mean, so readers of these points rebuild the mean from total and count. Keeping the write side bound to one name matters for that reason.

The fix is to write through an AVGVAL constant next to AVGVALCOUNT and HIGHVAL, and to replace each literal. Its value must stay exactly "AvgValue". Any code that reads the property, and any persisted chart or tooltip template, probably still uses that string, and I have not checked every reader yet. I am not changing what is stored. The total is still written before itemTotal is overwritten by the average, and the padding point still gets 0 for all three. I considered a small helper that sets all three properties at once, since the three-line block repeats so often. But InitAvgPoint already does that for one path, and the other builders mix the writes with their own branching. A plain constant is the smallest change that removes the typo risk. I need to confirm where AVGVAL gets declared so that every partial file of the chart controller can see it, and grep for any remaining "AvgValue" literal, including on the read side, so that readers can move to the constant as well.

In a sibling file I am also tidying a few names: date1 is folded into dateItem, and item1, series and index become clearer names. I am dropping a redundant (decimal) cast, because itemTotal is already decimal and itemCount converts implicitly. I am also dropping a Cast<DataRow>() that adds nothing after AsEnumerable. None of this should change results.

A test should build a chart for each period type and assert that every point's "AvgValue" property equals the raw total, not the rounded average. For example, 25.5 over 4 readings should keep 25.5 in the property, while the plotted value is 6.4. The test should also check that the 29 February padding point reports 0.